The custom owner-drawn list control leaks GDI resources while painting. Each repaint creates new brushes and pens for the background, selection highlight, row separators and every line of item text, plus a per-image drawing object, and none of them is released. In a long-running session with frequent redraws (scrolling, selection changes, refreshes), GDI handles and memory pile up until finalizers happen to run. Painting could then become sluggish or fail. Every object the paint routine creates should be released once it is used, and the control should look exactly the same as it does now.

The paint routine draws into an off-screen `Graphics`. It fills the whole control with the back colour, then walks the visible items. For each item it may fill a highlight rectangle, draw a gray separator line, draw the item text in bold or small font, and draw one line per sub-item for `m_iLinesPerItem - 1` extra lines. Every one of these calls creates a `SolidBrush` or `Pen` inline and drops it. When an item has an image, the code also builds an object `w` and passes it as the last argument to `DrawImage`, probably an `ImageAttributes`. That object is never disposed either. All of these wrap unmanaged GDI+ handles. Only the finalizer frees them, and a list repainted on every scroll tick creates many per frame.

The fix I want is to scope each brush and pen to the draw call that uses it, with a `using` block. Because the whole body sits inside a `try`, this matters. The comment about sub-items says that an item with too few sub-items makes `SubItems[j]` throw and the frame is skipped. With `using`, the brush in flight is still released when that happens. For `w`, I dispose it right after `DrawImage`. The image hook that follows reads other values, and it still needs a look to confirm it does not touch `w`.

I considered caching the brushes and pens as fields, or using the stock `Brushes`/`SystemBrushes` objects. The code itself argues against caching. `BackColor` can change at any time. `SystemColors.Highlight` follows the user's theme. The text colour comes from `CalcTextColor` and can differ per item. Cached objects would need invalidation and disposal tied to the control's lifetime. Stock system brushes would fit only some cases, and I would have to be careful never to dispose them. Short-lived, scoped objects keep the logic identical and avoid any new state. Creating a brush is cheap next to the text rendering.

I am not changing behaviour. The colours, coordinates and fonts passed to every draw call stay the same. The same goes for the conditions on `m_bShowSelection`, `m_bUseAlternateSelection` and `m_bDisplaySeparator`, and for the separator skip on the last visible row. `BoldFont` and `SmallFont` are passed in, not created here, so I leave them alone. Other paint or helper code in the project probably has the same inline-allocation pattern and should get the same treatment.

For testing, pixel output is the first thing to pin down. Rendering a populated control into a bitmap before and after the change should give identical images. That check should cover selection, alternate selection, separators, multi-line items and images. The second thing is resource stability. Repainting the control many times in a loop should keep the process's GDI object count roughly flat instead of climbing. A third case forces the sub-item exception by giving an item fewer sub-items than `m_iLinesPerItem - 1`. Repeated repaints should then still not grow the handle count.